The sighter triangle does not show up reliably in target pictures made off-screen. The single target inverts whatever is on the screen instead of painting. The five-target view draws its own triangle in a different shape. The five-target hit zone radius is also read in the wrong unit, so the hit zone comes out a tenth of its set size. Both targets should draw the same gray triangle into any picture, and the hit zone should match the configured radius.

In the single target, `PaintSighterTriangle` walks the rows from `cornerValue` up to the rectangle's width and calls `g.CopyFromScreen` with `CopyPixelOperation.DestinationInvert`. That takes pixels from the live screen, so what `GetTargetPicture` returns depends on whatever is on the display and is never a fixed colour. I'll paint each row with `g.FillRectangle(Brushes.Gray, …)` over the same span instead. The five-target code has its own gray triangle with a side of min(width, height)/6, so the two targets disagree. Rather than keep two shapes, I'll make the single target's method `internal` and have the five-target one call it through a throwaway instance carrying its `SighterTriangle` flag. The hit zone property's doc says `HitZoneRadius` is in micrometres and divides by 100 to get tenths of a millimetre. The configured value is really in 1/100 mm, so the divisor has to be 10. Otherwise a 1000 setting gives 1 mm instead of 10 mm.

The tests should pin pixels, not loose regions. With `SighterTriangle` set on a 400×400 picture, pixel (390, 100) should be gray for both the single target and the five-target control. In hit/miss mode with `HitZoneRadius` at 1000, pixel (293, 200) should carry `ColorTenOrBetter`, which is probably only true once the zone is drawn at its full 10 mm.